When a job list grid is exported to a CSV file, columns with empty header text are dropped from the header row, and empty cells are dropped from data rows. Values then shift left and no longer line up with their headers. The export should keep every column in place.

The export loop builds each line with ";" as the separator. It appends a header only when Helpers.HasValue(column.HeaderText) is true, and a cell only when Helpers.HasValue(cell.Value) is true. When a value is missing, it writes nothing, not even the separator. A row with a blank cell in its third column then puts its fourth value under the third header. A blank header shifts every header after it in the same way. The existing comment already names this problem. The fix is to stop skipping: always append the value, which may be empty, and then the ";". A null cell Value concatenates as an empty string, so an empty field appears where the column belongs.

Every line, header included, will then have the same number of separators as there are columns. This assumes Cells.Count matches Columns.Count. Values that themselves contain ";" are a separate problem, and I am not handling them here. A test should export a grid that has a blank header and a null or empty cell in a middle column. It should then check that each line splits into exactly the column count of fields, with the blanks in the right positions.